When another player joins with a nickname that fills the whole field and so has no '#' padding, the client throws while handling the new-player message. That player never appears in the world or the players list. Such nicknames should show in full.

On a type 2 message, NetworkManager reads a NewPlayerPacket and passes the nickname to PlayerManager.CreateNewPlayer, cut at the first '#' with Substring(0, IndexOf('#')). That works only when a '#' is present. Nicknames are probably padded with '#' to a fixed width, as the register token is (PadRight(16, '#')). A name that already fills that width, such as the 16-letter "Abcdefghijklmnop", then carries no '#'. IndexOf returns -1 and Substring throws, so the player is never created and the remaining packet handling likely breaks too.

I take Split('#')[0] instead of guarding IndexOf with a -1 check. It keeps the text before the first '#' and returns the whole string when there is none. A leading '#' still gives an empty string, as before, and an empty name now gives an empty string too. A test should join "Bob" and the 16-character name back to back. It should assert that the players list reads both names in full and that both networked players spawn at their positions.